The language dialog does not offer the other language when the UI is in English. Because the language enum's member names do not match culture names, an English UI is treated as Chinese, so the dialog preselects English again. The dialog should recognise the current culture and propose zh_CN from en_US and en_US from zh_CN.

In OnInitialized, LangDialog turns CultureInfo.CurrentUICulture.Name into an enum name by replacing "-" with "_" and calls Enum.TryParse into LanguageDef. If that fails, it falls back to Chs. The comment already expects "en-US" to be tried as "en_US", but the members are named Chs and Eng. Neither "en_US" nor "zh_CN" can ever parse, so language is always Chs and Lang is always Eng. In a Chinese UI that happens to be right. In an English UI it proposes the language already in use.

I could map cultures to members with a switch or lookup. I would rather name the members after their cultures, zh_CN and en_US, so the enum name itself is the culture with "_" for "-". That keeps the existing parse working. LanguageDef then carries Description texts for display. Every other use of Chs and Eng has to move to the new names; the enum extensions and the tests already use them. An unknown culture such as fr-FR still counts as zh_CN and proposes en_US. A test should check that en-US proposes zh_CN and zh-CN proposes en_US.